In a barcode inspection (WithBarcode), the object may have no known position on the drawing (TekeningX and TekeningY not both above zero). When that happens, the inspector currently has no way to mark the point. They should get the same crosshair placement as the new-point flows. The capture and send step should then treat it as a new point, so the inspection can still be completed.

Right now the crosshair UI is shown only when Global.InspectionType is WithoutBarcodeAndNewPoint or WithBarcodeNewPoint. Later, the capture decision repeats that same type check. A WithBarcode inspection whose object lacks drawing coordinates therefore never gets the crosshair. My fix is to widen the first condition: also show the crosshair for WithBarcode when TekeningX > 0 && TekeningY > 0 is false. That covers a zero or negative value on either axis.

For the capture step, I don't want to copy the compound check a second time. Instead I'll branch on crosshairAbsoluteContainer.IsVisible. Whatever the first block decided then drives the capture, and the two can't drift apart. The catch is that this depends on the visibility being set on the main thread before the capture runs. I should check that ordering.

The send switch in the other page also needs WithBarcode to route to AddService.SendAddNew. I should look at whether that hurts WithBarcode objects that do have coordinates.

Tests should cover WithBarcode in three cases: both coordinates set, one missing, and both missing.